In the trench editor form (Редактор_траншеи), the buttons, combo boxes, text boxes, grid and context menu do nothing. Clicking add, delete or cancel, or changing the trench selection, never runs its code. The controls should respond to the user again so the editor can be used.

The form has a full set of handlers, such as ComboBox1_SelectedIndexChanged, Button1_Click and Button13_Click, but each one is a plain Private Sub with no Handles clause. Nothing in these lines wires them any other way. The controls are declared WithEvents (Button15T and ComboBox9T show this), so VB binds events declaratively, and without Handles the handlers are probably never called. That fits the form being dead. The fix I'll make is to add a Handles clause naming each control and event, not to add AddHandler calls in the constructor or Load. Handles matches the WithEvents declarations, keeps each binding beside its handler, and cannot be forgotten when the form is rebuilt.

The same gap exists in the other partial-class files, so every handler there needs the same clause: the T-suffixed controls, DataGridView1, and ContextMenuStrip1, including Opening and Click. One open question: ContextMenuStrip1_Click takes ToolStripItemClickedEventArgs. Its Handles clause has to refer to an event whose signature that parameter type fits, so I need to check which event it really wants, or the code won't compile.

I also have to make sure no AddHandler elsewhere binds these same handlers, or they would run twice. A manual test should confirm that Button1 enables the form again on every exit path.